The Android binding class for the NicoNico SDK has small readability problems. Locals that hold Java class handles are all named `ret`, even though they are not what gets returned. A user object is assigned to a temporary only to be returned on the next line. The code should read clearly for maintainers without any change in runtime behaviour. This is a cleanup pass being done across the plugin.

Right now `CanBeEnabled` builds an `AndroidJavaClass` for the NicoNico SDK class and stores it in `ret`, then calls the static `isEnabled` on it. The private `unityWrapper` getter does the same with the UnityWrapper class and calls `getSharedInstance`. The name `ret` suggests a return value, but in both places it holds the class handle that the static call is made on. That misleads anyone reading the code. I'm renaming them to `nicoNicoClass` and `unityWrapperClass` so each name says what the object is. In the user property, the branch where `dict` is non-null stores a `NicoNico.User` in a local only to return it, so I'll return the constructed object directly.

None of this changes behaviour. The same Java class names and method names are used, and the null and empty checks on `json` stay as they are. The audio component has a matching `unityWrapper` getter, and I'll rename its local the same way so the two stay consistent. Since nothing observable changes, the main checks are that the Android build still compiles and that existing behaviour on a device is unchanged.